When a save returns to the main menu scene, the menu tutorial does not pick up where the player left off. After the tutorial is finished, no arrow or prompt should come back. After the drag-trap step is done, the next visit should show the buy-trap arrow and the first prompt, and the drag arrow should stay hidden.

The test already steps through the menu tutorial within one scene load: the drag arrow shows, the drag-trap step completes, then the buy arrow and MenuPrompt0 appear and trap buying is enabled. Nothing I know of reapplies the saved progress when UIScene loads again. So on a fresh load the arrows and prompts are probably left in whatever state the scene asset gives them. That could mean the drag arrow coming back after it is already done, or the whole tutorial coming back after it is complete. The fix is to read GetMenuTutorialComplete and GetDragTrapTutorialComplete when MainMenuTutorial starts. The drag arrow is shown only if both flags are false. When the drag step is done but the menu tutorial is not, the start code calls the existing ShowBuyTrapArrow and ShowTutorial(0), so the display logic is not duplicated.

The test should reload UIScene at two points and wait for Start to run. After the tutorial is complete, it should check that neither m_DragTrapArrow nor MenuPrompt0 is active. After only the drag step is done, it should check that the drag arrow is hidden and that m_BuyTrapArrow and MenuPrompt0 are active.